The GetIfDefined helpers in OMDataTypeExtension can only be called as static methods with the value passed as an argument. Data exchange code should be able to write value.GetIfDefined() on DTDecimal, DTShort and DTLong, so reading a value that may be undefined reads naturally.

Today OMDataTypeExtension holds three static overloads of GetIfDefined, for DTDecimal, DTShort and DTLong. Each checks value.Base.IsDefined() and returns the value cast to double, short or int, or null when it is undefined. The class sits in an Extensions namespace and is a static non-nested class, yet none of the parameters carries the this modifier. So callers must write OMDataTypeExtension.GetIfDefined(x). The fix is to mark each first parameter with this. The bodies and return types stay as they are. Keeping the class and method names lets existing static calls still compile.

I should check whether any of these wrapper types convert implicitly to one another. If they do, extension resolution on an instance could pick an unexpected overload. Call sites probably need the Torderel.Pws.Lug.DataExchange.Extensions using directive to see the methods. A test should call x.GetIfDefined() on defined and undefined values of each type. It should get the cast number when the value is defined and null when it is not.